Several web test classes each carry their own private copies of the same helpers. Each has a parameterised SQL scalar query against the site database, a lookup of a member's user id by email, a timestamp string, and in some classes a routine that makes two members friends through friendAjax. Two classes also repeat the walk up from the test folder to the folder holding VelmeRia.sln. The copies can drift apart, and each new test file has to copy them again. These helpers should live in one shared place and be used from all test classes.

This test class makes owner and friend friends inside its lazy `people` initializer. The owner posts ApplyFrd to friendAjax.aspx with the friend's id. Then it reads `max(id)` from NT_Request for that Demander/Receiver pair, and the friend posts Accept with that RID. It does this through a private `Sql` helper that opens a SqlConnection on `DBConfig.CnString`, binds values as @p0, @p1 and so on, and returns `ExecuteScalar`. It also has its own private `Id` and `Stamp`. ChannelTests, MovieGameTests and CarTests define the same methods, and ChannelTests and MovieGameTests also carry an identical `MakeFriends`. The code is copied, not really different.

The shared `Site` static class already holds `NewMember`, `Url` and a `FindRoot`-based root. So I'm moving `Sql`, `Id`, `MakeFriends` and `Stamp` there as public statics, and exposing the checkout root as a public `Root`. Each test file then imports `using static VelmeRia.Tests.Web.Site` and calls the helpers unqualified, which keeps the existing call sites unchanged. In this file the inline friend-making collapses to `MakeFriends(owner, friend)`. The `System.Data.SqlClient` import goes away in the test files because only `Site` touches SqlClient now, and I fully qualify the types there. ManageTests and the friend-search tests drop their own `FindRoot`/`Root()` and use `Site.Root`.

A static import brings all of `Site`'s public members into scope. I still need to check that no test class has a leftover member whose name clashes with `Root`, `Id`, `Sql` or `Stamp`. The behaviour should be identical, so the existing tests are the check: the friend-dependent privacy tests, channel and movie/game tests must pass unchanged.